The opponent-avatar selection in GameController is hard to read. The same block appears in five places: the main start path and the four table entry methods (the 500, 1000, 2500 and 5000 bet rooms). Each copy keeps its working list in a variable named `temp` and writes out the fully qualified `UnityEngine.Random.Range` on every call. I'd like these blocks to read clearly: a list name that says what it holds, and shorter random calls. Behaviour must not change. The same three distinct opponents, never including the player's own avatar, should still be picked.

Each of the five blocks does the same thing. It copies `UGC2.Instance.otherAvatars` into a fresh `List<Sprite>` and drops the player's own avatar at `selectedProfile - 1`, since the profile index is 1-based. It then picks an index with `UnityEngine.Random.Range(0, count)` and assigns that sprite to `player_1`, removes it, and repeats for `player_2` and `player_4`. Removing each pick is what keeps the three opponents distinct. The logic is sound. The issue is only how it reads: `temp` says nothing about the contents, and the repeated fully qualified `UnityEngine.Random.Range` makes the lines long and the pattern harder to scan.

I want to rename the local list to something that names what it holds, an avatar pool, and call `Random.Range` without the namespace. The rename is purely local. Each block declares its own list inside its own method, so nothing outside that method can depend on the name. I'll do all five copies the same way so they stay identical and easy to compare.

One thing needs checking before I drop the qualifier. An unqualified `Random` must resolve to `UnityEngine.Random` and not to `System.Random`. If the file, or another part of this partial class's file, brings in `using System;` without an alias, the name becomes ambiguous and fails to compile. I still need to look at the using directives at the top of this file. If `Random.Range` does bind to Unity's class, the semantics are unchanged: the integer overload with an exclusive upper bound, called with `(0, count)`, returns a valid index just as before.

The duplication itself suggests a bigger refactor, namely pulling the block into one helper that the five call sites share. I'm choosing not to do that here. A rename-only pass can be reviewed copy by copy against the old text, and it carries no risk of subtly changing when or how often the random calls happen relative to the bet, coin and scene-load statements around them. Consolidating can come later, as its own deliberate change.

The edge cases stay exactly as they are, and I'm not touching them in this pass. The comment in the first block says the list needs at least four entries. With fewer, one of the later `Random.Range` calls gets an empty range, and indexing the empty list throws. A `selectedProfile` of 0, or one past the end, would make the first `RemoveAt` throw. The table methods also still deduct coins before picking avatars. None of this ordering or bounds behaviour changes, and I'll mention these points separately rather than fold them into a cosmetic cleanup.

For verification, the first check is that the project compiles, which settles the `Random` resolution question. After that, the behaviour worth pinning down in a test is the same before and after. With a known `otherAvatars` list and a given `selectedProfile`, `player_1`, `player_2` and `player_4` should be three different sprites, and none should be the one at `selectedProfile - 1`. The test should cover both the start path and at least one table method. Seeding Unity's random state would make the exact picks repeatable if a stricter comparison is wanted.